The project no longer compiles. Several world-building call sites in this file pass `collide: true` to `Mats.Prim` and `Mats.Surface`, but the collider option is declared as `keepCollider`. The hedge runs, the lake rim, the slide platform, the jungle-gym slab, the amphitheatre rings and the maze walls are all affected. Until this is fixed the game does not start, and the world cannot be built to check it. These pieces must also keep solid colliders, so the hero cannot walk through hedges or into the lake.

This file builds scenery from primitives through `Mats.Prim` and `Mats.Surface`. A number of pieces are meant to block movement: hedge segments, the marble rim around the lake, the sand platform on the slide, the wooden slab under the jungle gym, the stone amphitheatre ring segments, and the maze hedge boxes. Every one of these calls passes `collide: true`. The declared signature of `Mats.Prim` has no parameter by that name. Its trailing optional parameters are `glow` (a float, formerly `emission`) and `bool keepCollider = false`. A named argument that matches no parameter is a compile error, so the build fails here. Other files have the same kind of mismatch with different spellings, such as `collider:` and `faceYaw:`.

I need to use the name the method actually declares, `keepCollider`. I could rename the parameter to `collide` instead, but that would break the call sites elsewhere that are already being moved to `keepCollider`. The declaration is the one fixed point, so the callers should follow it. I could also drop the name and pass `true` by position, but in `Prim` the next positional slot is the float `glow`, so a bare `true` would either fail to compile or mean something different. Keeping the named argument makes the intent clear. `Mats.Surface` takes a material rather than a colour, and I expect it exposes the same `keepCollider` flag. I still need to check its declaration before relying on that.

The collider is not optional for behaviour. The lake rim calls `GetComponent<BoxCollider>()` on the new segment and resizes it to a size of `(1, 8, 1)` with a raised centre, so the lake can never be walked onto. The jungle-gym slab does the same with a size of `(1.05, 20, 1.05)`. If the flag were missing or ignored, `Prim` would strip the collider. `GetComponent` would then return null and those lines would throw while the world is being built. So the flag must really reach `Prim` as `true` at each of these sites, not just compile. The `Prim` comment notes that `Destroy` only takes effect at the end of the frame. That is probably why a removed collider needs separate handling there, and a kept one must simply never be scheduled for removal.

The other call sites in this file, such as the slide legs, the roof and the plank, pass no collider flag. They keep the default of `false` and stay non-blocking as before. I am only changing the argument name on the six calls that already asked for a collider. Sizes, positions, rotations and materials stay exactly as they are.

Beyond this file, the same build break has to be fixed everywhere the argument names drifted. That includes `collider:` in the town builder, `faceYaw:` for `DungeonGate.Build`, `immediate:` for `Mounts.Dismount`, `yOffset:` for `Fx.Pulse`, and the `HurtPlayer` kind. Each of those follows its own declaration, and I am not changing them here.

A test should start the game and build the whole world. It should assert that the `World` object exists with a large child count, that the state is `Title`, and that no errors were logged. That catches a null collider lookup during building. It would be stronger to also check that a hedge segment and a lake-rim segment each carry a `BoxCollider`. The rim collider should be the tall resized one, which confirms that `keepCollider` actually preserved it.